Several helpers in the OOControl class are cluttered with leftover patterns. They declare a local variable with the same name as the method, assign the result to it, and then return it. The command entry point also stores its result in a throwaway variable. This makes small methods harder to read and looks like a bug at first glance. The methods should return their results directly, and their behaviour should stay the same.

The entry point calls OOControl.OOCommand with CmdArgs[0] and CmdArgs[1] and stores the integer in a local named program only to return it. MakePropertyValue and CreateUnoService each declare a local that shadows the method's own name. They assign RuntimeHelpers.GetObjectValue of the real result to it and return that local. The extra names add nothing. Declaring a local with the enclosing method's name reads like a VB-style function return variable, which C# does not need. I'll return the values directly and drop the shadowing locals. Nothing else in these methods changes: the ServiceManager creation, the Bridge_GetStruct call and the late-bound setters all stay as they are.

The one semantic question is dropping the final GetObjectValue wrapper. That call only copies boxed value types. In MakePropertyValue, oPropertyValue already comes from GetObjectValue around the LateGet, so wrapping it again is a no-op. For CreateUnoService, I still need to check how oUnoService is assigned. It is probably a COM reference from a late-bound call, and then the wrapper changes nothing, but I'll confirm it before removing it. A test should pin down three things: the entry point still returns OOCommand's result unchanged, and both helpers still return the same objects for given inputs.